When the device has no network at startup, the login screen does not handle it well. It should switch the game into offline mode, show the "no internet" panel instead of the loading panel, and keep checking for connectivity. Once the network comes back, it should return to online mode on its own, hide the panel and show the menu, so the player never has to restart the app. The stats-request checks should also stop pinning the exact app name, which may vary by build.

Today LoginToServer assumes a connection. The existing test covers the online path. A new user triggers a newUser stats request and then a userID request carrying version and market. A second launch sends a userID request without version. What is missing is a defined reaction to Application reporting NetworkReachability.NotReachable. The player should not sit on the loading panel. LoginToServer.GameMode should become GameModes.Offline, NoInternetPannel should be active and LoadingPannel inactive. The component then needs to keep re-checking reachability rather than deciding once at startup. A single check would leave the player stuck offline even after Wi-Fi returns.

When reachability is restored, the same loop should flip GameMode back to Online, hide NoInternetPannel and enable MenuCanvas. A one-shot retry button would also work, but the panel's wording implies automatic recovery. I'll use periodic polling, and the test pins that with a short run after reachability changes. Where the login request fires when coming back online, and whether it clashes with a request already in flight, still needs a look.

For tests, I'm adding a case that starts NotReachable and runs the engine for a couple of seconds. It asserts offline mode and the panel states, then sets ReachableViaLocalAreaNetwork, runs a bit more and asserts the online state and menu. Separately, the existing stats assertions hard-code the appName value. I'm loosening them to check the path, userID and the version/market suffix with StartsWith/EndsWith. I'm also asserting the relaunch request has no version parameter. That way the tests stay meaningful if the app name comes from configuration rather than a literal.